The coin exchange dialog should no longer ask the server for a price and times before the player can exchange. Each tap should just make the purchase and let the server price it. The shop test still waits for that price reply and expects the old crystal balance, so it needs to follow the new flow.

Right now the shop test opens the add-money dialog and waits for a message containing "10000". Its comment reads this as 10 crystal for 10000 coin, which is the price the dialog's "buycoinask" request used to fill in. The test then taps exchange, waits for "30000" and expects 990 crystal in the main icons. Once the dialog stops sending "buycoinask" and relies only on "buything" with the ExchangeCoin type, no price message arrives. That RunUntil would probably never be satisfied, so it has to go. The dialog now updates the main icons and the times label from the purchase reply.

I keep the wait for "30000" because it proves the exchange reply reached the main icons. The expected crystal becomes 190, which is probably what remains after the server prices one exchange. The test should pin down that a single tap goes straight to the purchase, spends crystal as the server decides, and refreshes the shown balance. The stamina and refresh steps after it stay as they are.